A scripted `tap` releases the press and returns at once. Whatever the game does in response to the release, such as opening a panel or redrawing GUI, has not happened when the next command or test assertion runs. A tap should leave the game showing the result of the release, so that tests can check it straight away.

Today the `tap` handler holds the press for N frames. It then runs one frame with `Input.buttonUp` set, clears `buttonUp` and `touchCount`, and returns. Input is cleared after the release frame, so code that reacts to the release has run, but nothing has been drawn or settled since then. `GUI.drawn` still holds the previous frame's content. A test that presses "<<" and then looks for "Bomb" with `Gui`, or that presses one GUI button after another, sees stale state. Adding a `wait 1` after every tap in the tests is possible, but it puts the same fix at every call site, and the `Press` and `Tap` helpers would still return too early. Running one more frame inside `tap`, after the input is cleared, fixes this in one place and matches how a real release is followed by a rendered frame. I will update the header comment to say so.

Edge case: some handlers probably take more than one extra frame. The new tests still do a `wait 1` after actions like Upgrade and Back, and I leave those as they are. Timing-sensitive tests now get one extra frame per tap, so frame counts there probably need a check. The title and store tests should pin down that GUI content changes right after a `Press` or `Tap`.